Several local variables in the GarsaLix plugin have names that hide what they hold. One is `path` for a folder picker dialog, and others are `teste`, `grupo1`, `txt`, `questionRac` and `Button1`. Rename them so each name says what the variable is, with no change in behaviour. This makes the code easier to read and maintain.

In this file the save-update routine creates a FolderBrowserDialog and stores it in a local called `path`. It then calls `path.ShowDialog()` and builds `Store_file` from `path.SelectedPath` plus "\\FontesTipoSinalizacaoUpdate.msi". Calling a dialog `path` is misleading, because the actual path is `SelectedPath` and the concatenated string. I rename the dialog to `folderDialog` and update its two uses. The ShowDialog check, the file-exists and delete logic, and the file name all stay as they are. I leave `Store_file` alone to keep this edit narrow.

The same cleanup applies elsewhere in the plugin. `teste` becomes `balloon`, `grupo1` becomes `newGroup`, `chars` becomes `character`, `teste1` becomes `marker`, `txt` becomes `simpleName`, and the ribbon locals become `panelSource`, `panel`, `dialogLauncher` and `fontesButton`. These are all locals, so nothing public changes. I only need to make sure every reference is updated and no new name shadows an existing one in the same scope. A build is the main check. A quick manual run of the update download and the ribbon button confirms behaviour is unchanged.